Serializing a product with JsonConvert and only the product converter does not round-trip today. The colour converter is only present when the caller supplies it. Using the product converter on its own should yield an equal product on read-back, so callers needn't know to add it.

When ProductJsonConverter builds its inner serializer, it takes its own part converters from CreateConverters and adds whatever converters the outer serializer carries, except itself. Each one is kept if it can write or read for the current direction. Nothing adds the ColorConverter from the vector-object serialization unless the outer caller already registered it. So a bare JsonConvert call with just this converter probably writes colours in a form that does not read back into equal values. I'll collect the converters into a list and append Injector.Instance.Resolve<ColorConverter>() only when no ColorConverter is already in it. That way a caller's own colour converter still wins and nothing is registered twice. The CanWrite/CanRead filter then applies to it like any other.

The test resolves the converter factory with null and round-trips Make().Product through JsonConvert using only that converter. It asserts that the product read back equals the original. That pins down that the converter is self-sufficient for colours.